When a connect-info field contains a semicolon, the database connection fails. The password is the most likely field to have one. Today the connection string is assembled by plain concatenation, so the value gets cut at the semicolon or mixes with the next key. Any value the user enters must reach the driver intact, so that connecting and the connection check work with such passwords.

Right now the session-factory setup builds the connection string by joining "Server=", connectinfo.Server, ";Port=", and so on, ending with "Password=" plus connectinfo.Pass and a trailing ";". None of the values are escaped. A password like "a;b" then ends the Password value early, and the rest is parsed as a stray token. Because the string is driver-style key=value pairs, I can let DbConnectionStringBuilder put it together instead. It quotes a value that contains a separator, so that value stays one value. This is better than hand-writing escape rules, which is error-prone, and it stays driver-agnostic because the generic builder lives in System.Data.Common. That needs a new using.

The key names stay the same: Server, Port, Database, User ID, Password. The builder output has no trailing semicolon, so I am updating the comment to match. A test should connect, or at least build the string, with a password containing ";" and check that the driver parses Password back to the exact original. A plain password should give the same pairs as before. The connection-check paths in the factory will probably also start catching DbException, since driver errors may now surface there.